When a text has no explicit height, the approval prompt shows the drawing's default text size (or 2.5), not the height the text will actually get from its text style. If the style has a fixed height, such as 0.3, the user approves one height and gets another. The prompt should show the real height, per text and per chosen style. A style with no fixed height should keep the current fallback.

Right now `DescribeForApproval` in `AddTextsTool` resolves each text's height as the item's height, then the shared args height, then `DefaultHeight(ctx.Db)`. That last value is `db.Textsize` when positive, otherwise 2.5. It ignores the text style entirely, although a style with a non-zero `TextSize` fixes the height. So a fixed-height style gives a wrong preview. The execution path probably already honours the style height, since the test expects the created `DBText` to be 0.3, but I still need to confirm that.

I'll replace the final fallback with a lookup of the item's style. `Cad.TextStyle` resolves the style name (probably the current style when the name is null). I read the record's `TextSize` and fall back to `DefaultHeight` when it is 0, which keeps variable-height styles as they are. The lookup is read-only, so an open-close transaction is enough. The projection is lazy; I'll materialise it with `ToList()` while the transaction is still alive, even though `Approval.Lines` would also enumerate it before the using declaration disposes the transaction. The test should set the current style's `TextSize` to 0.3 and omit height. It should then assert that the approval details contain "altura 0,3" and that the created text's height is 0.3.